When a sheet-metal form is placed on a curved face, its local frame comes out wrong. It should be oriented by the surface's u and v directions at the point nearest the placement centre. Wrong orientation misplaces or skews the formed feature, so the frame must follow the surface correctly.

The helper projects the bounding-box centre onto the surface. It then builds the two iso-parameter curves, projects the evaluated point onto each, and takes their tangents to form the frame. At present it calls GetUParamCurve with Param.U and GetVParamCurve with Param.V. The U-param curve runs along u at a fixed v, so it needs the v value, and the V-param curve needs the u value. With the values crossed, each curve sits at the wrong fixed parameter and probably does not pass through the evaluated point. Projecting onto it then gives a tangent taken somewhere else on the surface. On a plane this hides, because every tangent is the same. On cylinders and other curved faces the frame tilts.

The fix is to swap the arguments, not to change the projection or tangent logic after it. I should still check the signatures of GetUParamCurve and GetVParamCurve to confirm they take the fixed opposite parameter. A test should place a form on a cylindrical face away from the parameter origin. It should assert that both tangents are perpendicular to the surface normal at the projected point and match the analytic u and v directions there.